The start menu renderer leaks GDI handles: the Region objects returned when measuring highlighted match ranges are never disposed. Separately, the details text is drawn at a fixed X of 310 while its bullets follow the client rectangle's X. Text and bullets should line up, and handles should not leak.

When a search term matches, the renderer calls MeasureCharacterRanges and fills each returned Region with _matchBrush. Every Region wraps a native GDI+ object, and nothing releases it, so each repaint with a highlight leaves handles behind until finalization. I'll wrap each region in a using around the FillRegion call. That is simpler than collecting them for disposal later, and they aren't needed after the fill. The other renderer has the same loop, and its footer region unions leak the temporary header and menu regions, so those need the same treatment.

In the details loop, the text rectangle starts at a bare 310, but the bullet is drawn at _clientRectangle.X + 305. With a nonzero client X, the text drifts away from its bullet. I'll add _clientRectangle.X to the text's X so both follow the same origin. Width and the measurement call stay unchanged. A check could render with an offset client rectangle and confirm that the text starts 5 pixels right of the bullet.